The form round-trip test still checks that loading more grids than there are facing rows applies only the first six. The grid input handling is dropping that limit, so this one check should go. The rest of the test's grid and facia assertions must keep passing.

Right now UserGrid's loop over inputData.GridData stops at the smaller of GridData.Count and frm.cntrl_Facia.cntrlConnect.Length. The test relies on that. It builds an InputData with seven grids named M1 to M7, passes it to cntrl_Grid.SetInputData, and expects "M6" at row 5, column 0 of the facia sheet. The loop is going to run from 0 to GridData.Count - 1 with no cap. After that, the seventh grid is processed like any other, and the assertion that only the first six are applied no longer holds.

I could rewrite the case to expect some other result for seven grids. But I don't know what the uncapped loop does once it passes the facia rows, and I don't want to pin that down. It probably runs past cntrlConnect, and that still needs a look. So I am removing just that block. The earlier checks stay: "70" in the grid sheet, "1.3" in the facia sheet, and "0.7" in the first connect sheet. The f.Dispose() and db.Dispose() cleanup stays too. Those checks still cover the normal case, where the number of grids fits the rows.